Car and traffic speed currently depend on frame rate. The player's car moves slower at higher frame rates, and traffic speed is fixed by whatever the first frame's time happened to be. Driving should behave the same at any frame rate, and the tests should prove that.

Right now `movement.mov` sets the rigidbody velocity to `hor * speed * Time.deltaTime`. Velocity is already a per-second quantity, so multiplying it by deltaTime makes the car slower as fps rises. `trafficMovement.Start` sets velocity once from `speed * Time.deltaTime`, which ties traffic speed to the startup frame. The fix is to assign velocity in units per second with no deltaTime factor. The `speed` values then have to be rescaled to keep today's outcome at 60 fps. The player goes from 160 to 2.67, which matches the "car 2.67" the test expects. The host's traffic prefab goes from -150 to -2.5. The other option would be to move the transform by speed times deltaTime. I'm not taking it because the physics bodies would then be bypassed.

The test host always steps 60 frames of 1/60 s, so it can never show the dependency. I'll let `Host.Step` take an fps value that sets both the frame count and the frame length, which keeps each step at one simulated second. Then `Driving` becomes a theory run at 60 and at 30 fps that must give the identical status string.